Other scripts read and write enemy stats under their own names, such as blood, bullet, moveSpeed, attackSpeed, FireRange and noweakHitRate. AIData doesn't expose those names, so those scripts can't use it. They should get the same table columns under the names they already use.

AIData holds one row of the enemy table as plain float fields: hp, danjia, move_speed, att_time1 through att_time3, the reduction_* values, and so on. It is filled by a positional setter whose argument order must match the field order. Callers elsewhere use other names for the same columns. blood, ds and maxHp all mean hp. bullet means danjia. attackSpeed, moveTime and userTime map to att_time1–3. Renaming the fields would break the positional loader and any code that still uses the table names. So I'll add get/set properties that forward to the existing fields, and the row keeps a single store of each value.

Two values, the explosion damage spread and the non-weak-point hit reduction, have no column in the table. They become plain fields, offsets and noweakHitRate, plus a FireRange alias for offsets. They stay out of the setter's argument list, so the column order doesn't move. A test should load the table and check, for the row at (6, 2), that blood, dmg, bullet, moveSpeed and hit come back with the table's values. It should also check that a missing level like (6, 9) returns null.